The J77 back-key test covers too much in one method, and its battle check is weak. It loads the Level_Copy scene directly and only asserts that message 14 comes up. It never goes through a real campaign stage, and it never confirms the retreat to see the stage actually end. I want the back-key behaviour in the main city, in a running battle and in the formation scene checked on its own, with a real battle where confirming the retreat loses the stage. I want the log-out-to-login and host-quit path as a separate test, so each failure points to one behaviour.

Today the J77 test does everything in one method. It presses back in the main city and dismisses the quit box ("Message 0"). It then loads "Level_Copy" directly with Engine.LoadScene and checks that message 14 appears, and goes on to "Level_Tactic", where message 1 leads back to Main. It finishes by logging out through GUIConfiguration into the login scene and checking the host's quit. Loading the copy scene bare means no GameLevel_Copy has been set up and no game is running, so the test proves only that the prompt shows. It does not prove that accepting it retreats.

I'll enter the battle the way a player does. I set the user's level with UserInfo(GDUserInfo.IDX_level, 1), then load copy 1 through GameData.Copy.loadCopy and start it with CopyMission.StartMission. I wait until MainProcedure.GetGameLevel() is a GameLevel_Copy and let the game run for about 30 pumps so the scene settles. Then I call level.StartGame(), press back, assert message 14, call GameData.Message.MessageOK() and assert that level.IsGameRunning() is false. Holding the level reference before the retreat matters, because after the retreat GetGameLevel may no longer return it. The formation-scene step stays as it is and still ends in Main.

I'll split the log-out and host-quit part into its own fact, J77_LogOut..., which starts from the signed-in main city. That's fine because each test begins in Main. The teardown already handles a test that leaves the world: if the loaded level isn't "Main", it disposes m_Game and returns without restoring player data. I'll only sharpen that comment to say this is the log-out case. The first test now ends in Main, so it takes the normal GoBackToMain path. I'll also rename the first test so its name describes only the three back-key cases.